The main shell window still routes user alerts through the shared Avalonia dialog helper and reaches directly into the Shell services for Velopack release checks, using type aliases to do so. Alert presentation and related window concerns should go through the window orchestration layer so the shell view stops depending on those helpers.

Today this view file, in the Taldevan.Desktop.Features.Shell.Views namespace, aliases AvalonDialogs to the shared AvaloniaDialogs helper. It also aliases VelopackReleaseCheckResult and VelopackReleaseUpdateService from the Shell services namespace. It already imports the Docking, Services and Views sub-namespaces of WindowOrchestration, but not the WindowOrchestration namespace itself. Once alert and update handling move behind orchestration types, those aliases become dead. The code then needs the parent WindowOrchestration namespace, where the types it calls probably live. I am dropping the aliases rather than keeping them "just in case", because stale aliases hide which layer the view really depends on. The plain Velopack import stays, since other code in the file probably still uses it.

Another file needs the same WindowOrchestration import. In MainWindow, ShowUserAlertDialogAsync becomes ShowWindowAlertAsync, so every caller of the old name must be updated. I still need to check that no remaining code in this file refers to AvalonDialogs or the Velopack alias types, or it will not compile. A test should confirm that a UserAlertView still opens as a dialog on the window, and that update checks still behave the same.